The "extract alpha channel" effect does not work. Whether it runs on the whole picture, a rectangular selection or a free-form selection, and whether from the preview or the final Done, the image either fails to process or the preview and the result come out wrong. Alpha extraction should work in every one of these paths. A related complaint is that one trackbar-driven effect in the same form barely responds to its slider: small slider positions have no effect and larger ones jump in coarse steps. The slider's full value should drive the effect smoothly.

Every alpha-extraction path in this form builds an ExtractChannel(3), and channel 3 is the alpha channel; the preview button handler is even named klp_extract_channel_A_btn_Click. Before the filter is applied, though, the image goes through reform_24bppRgb. A 24bpp RGB bitmap has no alpha plane, so asking for channel A on it probably fails with an unsupported-format error. Except in one path, the filter is never given an image format that contains the channel it is meant to pull out. One path is different: it casts rect_checkchange()'s result straight to Bitmap with no conversion, so the filter gets whatever pixel format that image already has. That may or may not include alpha.

My fix is to give the filter a 32bpp ARGB bitmap wherever ExtractChannel(3) is applied, through a reform_32bppArgb helper that mirrors reform_24bppRgb. If the project does not yet have one, I add it, returning a Bitmap so the rect_checkchange path can use it without a cast. I could drop the conversion and rely on each source image's format, but loaded pictures and selection crops come in mixed formats, so converting explicitly is the only way to make the filter's input predictable. I could also switch to a colour channel instead of alpha, but that changes what the effect does, not just makes it run.

I change only the input to ee.Apply. In the free-selection paths, bbb is still built with reform_24bppRgb and passed to output_free as the base image, and I leave that as it is. Only the bitmap the filter reads becomes 32bpp. In the path where bbb is the selected-area cut-out and ff comes from the whole tab image, ff is the one that gets converted. In the rectangle paths that filter bbb directly, bbb itself becomes 32bpp. One thing I still need to check is that output and output_free accept a 32bpp filtered bitmap next to a 24bpp base. They probably draw one onto the other, which would tolerate mixed formats, but I should confirm it.

The trackbar issue is separate. One handler computes its amount as Convert.ToDouble(previewDialog.trackbar.Value/10). The division happens on integers before the conversion to double, so any value under 10 gives 0 and everything else is truncated to a whole tenth. The author probably meant a fractional scale, but what actually runs is a coarse integer step. Other handlers in a sibling part of simple_edit use the same pattern for their saturation amount and need the same change. I pass the raw trackbar value instead of dividing by 10.0. That way each slider notch means one unit, and the effect parameter spans the whole trackbar range instead of a tenth of it. The trackbar's minimum and maximum may need checking so that the raw value is a sensible amount for the filter.

The edge cases I care about: images that are already 32bpp ARGB, where the conversion should be harmless; selection crops that use Color.Transparent as the outside colour, where alpha actually carries information; and a trackbar at 0, which used to equal anything below 10 and should now be distinct.

Tests should cover a few things. Running alpha extraction on the whole image, on a rectangle and on a free-form selection should complete without an exception, through both the preview and Done. Pixels inside the processed area should come from the alpha plane, so an opaque picture gives a uniform result. For the slider, two different small values should give different outputs, and the final picture should match what the preview showed.